The XML doc comments on FlowAnnotations cite internal tracker numbers, namely issue #1205 for annotations and comment threading and issue #1212 for tracked-change segmentation and the per-change fold. Those references mean nothing to readers of the public API docs, will go stale, and clutter IntelliSense. Remove the issue references and keep each summary's actual description intact and readable. Other files probably need the same cleanup.

The summaries on FlowAnnotations carry parenthetical ticket numbers. The class summary says "(issue #1205)". The Thread summary ends a sentence with "(issue #1205 comment threading)", and that phrase is split across two lines. The segment-splitting summary says "(Word-style, issue #1212)". The per-change fold summary opens with "Per-change fold (issue #1212):". None of these numbers help a consumer understand behaviour. They only point at a tracker that outside readers can't reach.

I'm stripping only the ticket part and keeping the descriptive words where they add meaning. "Word-style" stays. "comment threading" stays as a parenthetical, because it names the feature the Thread method serves. In the class summary, removing "(issue #1205)" leaves the dash pair around "footnotes, comments and tracked revisions", so the result reads "tracked revisions — carried alongside". That is still grammatical, so I'll leave it that way and not reword the sentence. I'm deliberately not rewriting the prose beyond that, so the change stays a pure comment cleanup with no semantic drift.

Nothing executable changes, so there is no behavioural test to write. The only checks are that the build still parses the XML docs without warnings, and that a search for "issue #" across the codebase turns up the other places needing the same treatment. Those are probably in related layout files that reference the same two tickets.